The sale status and shift status values still have to be cast to int everywhere they are written to a row's situacao or passed to a query. The code should use the status values directly, so comparisons and assignments read clearly and a wrong kind of value is caught when it is built. What gets stored must not change.

When a shift is closed here, I set the shift row's situacao to (int)SituacaoMovimentoVenda.Fechado before the Update, after recording the closing user. The same int cast shows up across Sessao. It is on the ABERTO argument to PesquisaMovimentoAbertoPorOperador, PorTerminal and PorGrupoBico, and in comparisons of venda situacao against ABERTA, FINALIZADA and CANCELADA. The status types and the situacao columns or adapter parameters are being brought into line, probably by typing them with the status values themselves. Once that is done, the cast is at best noise, and if the target becomes the status type, casting to int probably stops compiling.

So I drop the cast and assign the status value as it is. I don't keep the casts, because they would hide a mismatch instead of exposing one. The numeric value written to the database has to stay exactly as before, or rows that already exist would read back wrong. Any other places that still cast need a look. A test should check that closing a shift stores the Fechado status and that the open-shift lookups still find ABERTO rows.